The logger no longer builds against the reworked verbosity setting, which is now a named enumeration with renamed members such as Regular. The level checks in Info, Ok, Trace and Warning must keep their current thresholds. Callers also want to start a record from just its text and to restore output from just the record, without repeating the usual attribute and the "write it" flag each time. Console and file output must not change.

Info, Ok and Warning print only when VerbosityLevel is above 1, and Trace only when it is above 2. Error, Fatal and Debug always print. VerbosityLevel is probably now typed as the IXLogger.Verbosity enum, whose members the settings code refers to as Regular instead of normal. C# does not compare an enum with a non-zero integer literal, so these four checks no longer compile. One fix is to compare against named members, but I am not sure which member sits at 1 and which at 2, and guessing could move a threshold. Casting VerbosityLevel to int keeps the numeric meaning exactly, so I do that in all four methods. The settings code still stores the level as an int through GetInt and casts it back, so stored values should still mean the same thing, though that is worth confirming.

The second need is convenience. NewRec gets a default attribute of "?", and TryRestoreOutput gets write defaulting to true. TryRestoreOutput still acts only when the passed rec is the logger's CurrRec, and any other rec leaves the logger unchanged. Existing callers that pass both arguments are unaffected. The new file helpers, such as CreateFolder_Logged, call log?.Info, so Info has to keep working. A test should check each threshold: Info and Warning print at a level above 1 and not at 1, and Trace prints only above 2. It should also check that NewRec with only text gives attr "?", and that a one-argument TryRestoreOutput on the current rec writes it.